The vector helpers in the VectorEx static class (Spline, both Apply overloads and Apply0) look as if they update the vector they are called on, but they don't. Calling v.Apply(ref m) or v.Spline(...) leaves v exactly as it was, so any code relying on them silently computes nothing. Callers should see their Vector3 or Vector4 changed in place: the spline point for Spline, the matrix-transformed vector for Apply, and the rotation-only transform for Apply0. Without this, transforms and curve evaluation built on these helpers give wrong positions.

Each of these extension methods takes its receiver as `this Vector3 v`, `this Vector3 a` or `this Vector4 a`, that is, by value. Vector3 and Vector4 are structs, so the method works on a copy. For example, Apply copies `a` into `b`, writes the transformed components into `a.x`, `a.y` and so on, and then returns void. The writes land on the local copy and are thrown away. Spline has the same shape: it computes rr and rrr and assigns into the parameter. The return type is void, so the caller gets nothing back.

One fix would be to have each method return the new vector. That changes every call site into an assignment and breaks the "modify in place" style the void signatures clearly intend. Declaring the receiver as `this ref Vector3` or `this ref Vector4` keeps the calling syntax `v.Apply(ref m)` and makes the writes reach the caller's variable. The bodies already copy into `b` before overwriting `a`, so aliasing through the reference does no harm. Ref extension receivers only work on struct types and need a variable, not an rvalue. Existing callers that pass properties or temporaries will probably stop compiling, and those call sites still need a look.

A test should call each method on a local and check the local afterwards. Spline with four identical control points at r = 0.5 should give that point. Apply with an identity matrix plus a translation in m[3,0] should shift x for both Vector3 and Vector4. Apply0 with a 90-degree z rotation should move (1,0,0) onto y.